Evaluated property lookups on the loaded MSBuild project can return the wrong value. When a property is defined more than once, for example in the project and in an import, the caller gets the first definition instead of the one MSBuild actually uses. Lookups should return the effective value. The project should also stay registered with its collection until it is explicitly unloaded.

GetEvaluatedPropertyValue currently scans AllEvaluatedProperties and takes the first entry with a matching name. That collection includes every definition encountered during evaluation, in order, so a property set in an import and then overridden later comes back with its earlier, superseded value. Project.GetProperty returns the final evaluated property that MSBuild itself uses, so I'm switching to it. It still covers imported properties and still returns null when no such property exists, so the null-conditional on EvaluatedValue stays.

Separately, the constructor calls _projectCollection.UnloadAllProjects() right after creating the Project. That leaves _project detached from its collection while we keep querying it. I'm dropping that call so the project stays loaded until Unload runs, and I'll update the comment to match. Unload probably still needs a check that it really releases the project. A test should define the same property in an import and again in the project body, and assert that the later value is returned.